Two helpers in Module1 have opaque names: `arj`, which turns a stored GCHandle word back into a managed Connection, and `dhn`, which destroys a CSource. Callers in the Database and table code cannot tell what they do. They should have descriptive names so the code is readable and easier to maintain.

Right now `arj` takes a `ch*`, reads the first word as a handle from GCHandle.Alloc, and casts it back to a Connection. Its comment notes that a zero value throws InvalidOperationException. `arg`, `arn`, `brh`, the Database property that reads at `c_iConnectionOffset` (164), and the table code that reads `m_database + 164` all call it by that meaningless name. The Database doc comment even names "Module1.arj". `dhn` is what the scalar deleting destructor `aua` and Dispose call before `delete(self, 40u)`, so it is the CSource destructor.

I'll rename `arj` to `ConnectionFromHandle` and `dhn` to `CSource_dtor`, keeping signatures and behaviour as they are. A wrapper or alias would leave two names for the same thing. Every call site has to change, including the doc comment that mentions the old name, and the `dhn` definition itself, which lives elsewhere. There is no new behaviour to test. A build that succeeds, plus the existing Connection and Dispose paths still working, covers it.